When a free, gauge or scuba dive is downloaded from the device, the download routine reports success even when saving the dive's total elapsed time fails. The failure is swallowed, so the log looks downloaded while its total time never reached the database. The routine should report success only once that save has gone through, so a failed save leaves the log marked as not downloaded. This applies to all three dive types and every protocol version.

In each dive-type branch the routine sets `mnTotalElapsedSeconds` from `totSec` and calls `Save()` inside a try whose catch is empty or only logs the message. After that it opens `Globals.Db`, does more work, closes it in a finally, and then sets `result = true` unconditionally. The debug message "completato con successo" follows. Because the flag is set regardless of what happened in the catch, a failed save of the total time still yields true, and the caller treats the log as downloaded.

I will move `result = true` into the try, right after `Save()`, so it is set only when the save returns without throwing. I will also gate the success debug message on `result`, so it no longer claims success after a failure. I won't rethrow from the catch. The routine yields its result to the caller, and an exception there would probably abort the whole download loop instead of just leaving this one log marked as not downloaded. A comment in the catch will record that intent. The block with `Globals.Db.Open()`/`Close()` after the catch stays as it is and still runs whether or not the save failed.

The same pattern repeats in the free, gauge and scuba branches, and the sibling API versions V0, V1 and V2 need the identical fix for consistent behaviour. A test should make `Save()` throw for the total-time update and check that the yielded value is false, then check that a normal save still yields true, for each dive type.